The character base class stores the level's maximum KI in a field called moveSpeed and the defence value in a field called comboCount. Every reader is misled into thinking these are movement and combo stats. Rename them to say what they hold, in the base class and in NPC and player code. Behaviour must stay exactly the same.

Right now BaseCharacter declares a protected float moveSpeed and a protected int comboCount. In NpcControl and PlayerControl, the level-load and level-change paths assign currentPowerData.maxKI to moveSpeed and currentPowerData.def to comboCount. KI is then derived from moveSpeed: half of it on a fresh NPC load, and for the player either all or half depending on BoostKi. NpcControl.IsMaxKi compares KI against moveSpeed with exact equality, and a comment there even has to explain that moveSpeed holds maxKI. The names are plainly wrong, and anyone adding real movement or combo logic could reuse these fields by mistake.

I'm renaming rather than adding new fields next to the old ones, because duplicate state would just invite drift. The new names are maxKi and defense. I keep the types float and int so the arithmetic doesn't change, including the maxKi / 2f on load and the exact KI == maxKi check. Comments that explained the mismatch get cut down. Other subclasses or code that touch these protected fields still need a search for the old names, and the compiler will flag any I miss. A test should confirm that after LoadLevelPower, KI equals half of maxKI (or all of it with BoostKi), IsMaxKi gives the same result as before, and defense matches the level's def.